Callers of GetSnapOnEntity always have to pass a perpendicular-snap flag, even though most of them never use perpendicular snapping. Those callers should be able to leave the flag out and get perpendicular snapping switched off. This would stop every snap query from spelling out an unused argument.

Today GetSnapOnEntity takes nine positional arguments. The last five are the booleans smartSnap, endSnap, midSnap, centerSnap and perpSnap, and every one must be supplied. Perpendicular snapping is an opt-in mode that most snap queries probably do not need. So the cleanest fix is to default perpSnap to false, which keeps every existing call compiling and behaving as before. I prefer that to adding a second overload without the flag, because an overload would just copy the signature and forward the call. Making all the snap flags optional is also tempting, but that would hide intent at call sites where end, mid and center choices matter.

perpSnap is already the last parameter, so giving it a default is legal in C#. Call sites in other command files that want false can then drop the argument, and those still need a look. A test should check that omitting the flag gives the same PickPointData as passing false.